The metaclass factory method that every VCL control class overrides to build an instance from an owner has an unreadable, meaningless name. It should have a clear, conventional name, so that subclasses, tests and callers can override and call it without confusion.

Right now each metaclass exposes a virtual factory named __n44d8890f883820620ec58307 that takes a Component owner and returns a new instance. TControl.ControlMetaclass declares it as virtual, and TWinControlClass, the hint window, tab, list, toolbar, tree view, dialog and frame metaclasses override it. HintWindowMetaclass also has CreateInstance, which simply forwards to it. The name says nothing about what the method does, so anyone writing a new control's metaclass has to copy an opaque token. Renaming it to Create matches the Delphi-style constructor convention the rest of the code follows.

A rename of a virtual method has to land everywhere at once. The base declaration, every override across the VCL units and test metaclasses such as TPanelForm.Meta, and every caller like CreateInstance must change together, or the build breaks on a missing override. I'll search the whole project for the old token. Behaviour stays the same, so existing tests that create controls through their metaclass should keep passing. A useful test calls Create through a base-typed metaclass reference and checks that it returns the concrete type.